Three boolean fields in the ribbon class and the callback that runs when the spinner finishes have meaningless names. That makes the run, cancel and "reset map size" logic very hard to follow or safely change, because the reader cannot tell what each flag guards. I want these members to have readable names across every part of the class, with no change to how the ribbon behaves.

Right now `RunSoql` sets `CtSJkMybfl6` before it starts `RunSoqlInternal` and `Spin` on background delegates. The worker's completion delegate clears that flag, and `Spin` loops over the eleven frames while it is set, checking it again after each frame. In `_enlargeMap_Click`, the flag decides which branch runs. When it is set, `G68Jk4t6iBS` is raised around the "Reset map size?" prompt. On Yes, the click clears the running flag, sets the cancel flags, sets `gWUJkJocF7B` and unsubscribes `SetWorkButtonSuperTip`. The other branch, and `resetBarMap_Click`, clear those and subscribe it again. `Spin` finishes through `tPXJXznFWHP`, which unsubscribes first.

I could give the flags names based on what they mean, such as "isRunning" for the first one. I am choosing neutral ordinal names, `firstState`, `secondState` and `thirdState`, because it is not yet clear to me where the second and third flags are read. A name that states a purpose I have not checked could mislead the next reader more than a plain one would. The callback is different: it is plainly the completion of `Spin`, so `SpinCompleted` is accurate. It keeps its `NoInlining` attribute.

Ribbon1 is partial, so I have to rename the field declarations, every read and write in each partial file, the inline completion delegate passed to `BeginInvoke`, the `Spin` loop checks, and the comments that name the flags. I still need to search for any string or reflection use of the old names. A test should show that behaviour is unchanged. The spinner should stop soon after the worker clears the first flag. Answering Yes should cancel and detach the handler. Answering No should leave the run going and the second flag false afterwards.